The main window's folder-loading code refers to its tree, list, status label, progress bar, database handle, entry collection and entry record by names that say nothing about what they hold. The same is true of its helper methods and the small list-updating classes. Other loader code and a new PST export dialog already use readable names for these same members and types, so this file no longer matches them. I want every member and type here given a descriptive name that is consistent across the project, with no change at all in what the code does.

This part of the main form does a few jobs. It handles the folder tree's check events by wrapping the recursive child check in two invoked tree-update helpers. It resolves the selected folder path against the three folder lists, clears the entry collection, and chooses a loader based on the folder name. Two loaders walk a Notes view from entry 1 to Count, save attachments into a per-entry subfolder, add a row to the list view through a small helper object, and push a filled record onto the collection. Everything works, but the tree is E2uUVGUd1Z, the list is JSUUFHrLxI, the collection is OBJUYbV4TO with methods iehNH9yI6i, y0aN5yBZSR and rwSNxAy8Zd, and the record's fields have names like Qq6DSLVDEM. Nobody can tell from reading which field is the sent date and which is the category.

The need is becoming pressing because the rest of the form is moving to a single vocabulary. Another loader already calls _dbObj.RowCount, DeleteAllRecords, updateStatus and progress. The new export dialog works with NodeStack and MailItem from the CollectionModel and MailModel namespaces. While this file keeps the old names, the partial class is split between two naming schemes, and the export code cannot share the record type in any readable way. So I am renaming in place. The controls become FolderView, MessageList, StatusMessage and ProgressBar. The database becomes _db, the collection _dbObj of type NodeStack, and the record _upBean of type MailItem. Its fields become Index, SentDate, Category, Body, Code, Url, FolderPath, Tags, Cc, Sensitivity, Title and AttachmentGroups. The helpers become updateStatus, FormCN, LoadViewEntries, openNotesConnection and the Begin/End and Enable tree helpers.

I considered adding readable wrappers or aliases over the old members and leaving the originals alone. That would double the surface, keep the unreadable names alive, and still leave the export dialog depending on them, so a straight rename is cleaner. The two list-updating helper classes get separate names, ViewItemAdder and ListItemAdder, each with an owner back-reference and a listItem field. Their invoke targets become AddViewItem and AddListItem. I keep them as two classes rather than merging them, because merging would be a behaviour refactor and not a rename.

Behaviour has to stay byte-for-byte the same. The progress maximum is still raised only when Count is greater than 100. Both loops stay 1-based. The attachment folder is still _fileName plus the entry index. The list row is still added with a blocking Invoke before the item is replaced. A fresh MailItem is still created per entry, so pushed records are not mutated later. Each field assignment must map one-to-one onto the old field. In the item-value loader, emptyColumnText still goes to both the sixth column and Code, so both stay empty. The string-table lookups through eESAOUZPq7wkSQeyYb.J9oaEFTGhk keep their numeric arguments untouched. Comments that mention the old names need updating too, including the note on FormCN and the one about the Code column.

Beyond this file, every declaration has to follow the new names. That covers the field declarations in the other partial-class files and the designer-generated control fields. It also covers the collection and record classes themselves with their method and property names, and the helper class definitions. The using directives switch to MailModel and CollectionModel. Any remaining loader file still using the old names needs a look, because the partial class will not compile until all of them agree.

A test should first pin down that the project builds with no leftover references to the old names. Then it should load a small view and a view with more than 100 entries. The list columns should come out the same as before, ProgressBar.Maximum should stay at 100 for the small view and equal Count for the larger one, each pushed MailItem should carry the expected values in SentDate, Category, Cc, Url and the other fields, and attachments should land in the numbered subfolders.